Teardown in the KHD echo canceller model checks for a selected channel once to unhook the ERL/ERLE meter handlers, then checks again to switch metering off. The two steps belong together. The duplicated check should go, with teardown behaving the same. The HD model should get the same tidy-up.

During teardown the model first casts SelectedChannel to IHaveKHDEchoCanceller and unsubscribes ERLMeter_PropertyChanged and ERLEMeter_PropertyChanged from the two CMeter instances. That happens inside a guard that probably tests SelectedChannel for null; I still need to confirm its exact condition. A separate block then tests AreMetersAvailable && SelectedChannel != null again before calling EnableMeters(false, SelectedChannel). The repeated null test is noise, and it splits what is one piece of per-channel cleanup into two places. I'll nest the meter-disable call inside the existing channel block, guarded only by AreMetersAvailable.

The risk is the outer guard. If it checks anything beyond SelectedChannel != null, EnableMeters would stop running in cases where it used to, so I have to read it before moving the call. The HD echo canceller model has the same shape, including the comment about metering being enabled on selection, and should change in step. A test should pin three cases. With a selected channel and meters available, teardown removes both handlers and calls EnableMeters(false, …). With meters unavailable, it removes the handlers but makes no EnableMeters call. With no channel selected, it touches neither.